Each test project that uses the NDI data folder keeps its own copy of the same setup. That setup is a temp folder reached through XDG_DATA_HOME and LOCALAPPDATA, a step that clears the recorder, tracking and zarf copies between tests, and cleanup at the end. The package-making code is also written out more than once. The copies have already drifted apart. This setup should live in one shared place that every test project uses.

Right now the command tests' Data fixture makes its own "ndicmd-tests-" temp folder and points XDG_DATA_HOME and LOCALAPPDATA at it in a static constructor. It also has a static ClearEnvironments that deletes the Tracking and zarf folders under Cyletec/NDI and the recorder.xml, and it deletes the folder in Dispose. EngineTests has a nearly identical DataFolder that also sets NDIGUIMODE, and the view-model Harness has a third copy. EngineTests also carries its own Package builder, which overlaps with OfflineCache's private Package. I want one NdiDataFolder fixture that holds the folder, the environment variables, ClearEnvironments and disposal. I also want OfflineCache.Package to become public and take over the engine's variant: it should rebuild the manifest on each call, fail while a lock.txt exists, and return the package path. OfflineCache is compiled by link into each test project, so probably the shared folder class should be linked the same way, though I still need to check the project files.

The command tests' Data then only needs to extend NdiDataFolder and keep Gs. Gs uses the inherited Folder, so that name has to stay as it is. The constructor should call NdiDataFolder.ClearEnvironments. The view-model tests swap the assembly-wide parallelization switch for an "NDI data" collection. Every class that touches the folder needs that collection, or parallel runs will clear each other's state. The existing tests should still pass unchanged, and they pin the behaviour down.